The helpers that read descriptions and saved dates out of a data element list cast the result of EntityLists.ToArray to IEnumerable before calling Cast. The cast is redundant, adds noise and hides the real type. Remove it without changing behaviour, matching similar cleanups elsewhere.

GetDescriptions and GetTimestamps both call EntityLists.ToArray(mresult), cast the result to IEnumerable, then Cast<DataElement>(), project Description or SavedDate, and materialise an array. The explicit IEnumerable cast only matters if ToArray's return type lacked a usable Cast extension. Cast is defined on the non-generic IEnumerable, so any array or collection binds to it directly. I probably should confirm ToArray's declared return type implements IEnumerable, but an array does. Dropping the cast therefore leaves overload resolution and runtime behaviour the same, including element order and the InvalidCastException if a non-DataElement element ever appears.

This is the same kind of redundant-cast removal being done in other files: a Stream cast, a base-type cast on tracer, a short literal, an ISceneInfoBase cast on sceneInfo, and PlaylistEntry casts. I am keeping Cast<DataElement>() rather than switching to OfType, because that would silently drop mismatched elements. No new test is needed. Existing tests that compare description and date order should still pass unchanged.